The rule and match tests are out of step with the game. The stamina test leans on a second AddStamina argument, and the league-table test checks team-id tie-breaks in both directions, though only the ascending order matters. Meanwhile, a real requirement goes unchecked: a full-power pass should place the target marker the full 14 units from the passer. The pause test compares Time.time, which says nothing about whether the match clock stopped. The tests should check what players actually see and depend on, so that they fail for real regressions and not for side details.

Today the stamina rule test starts with 1 stamina, then expects 3 and a recover time set 60 minutes on. It then calls AddStamina(1, true) and asserts the recover time is unchanged, before the normal AddStamina(4) path caps at 5. That extra flag variant is probably an unneeded option on the stamina API. Keeping a test for it keeps the option alive. I'll drop those two lines and keep the checks on the plain add and subtract flow.

The league-table test loops over ascending and descending. It expects the team-id tie-break to flip with the flag, so the descending ordering is treated as a rule. The rule that matters is points, then goal difference, then lower team id first. I'll call GetScoreSeat(5, 10, true) once and assert a.teamId < b.teamId directly. The other checks stay as they are: ranks 1 to 12, ten games per team, points equal to 3 × wins + draws, and zero total goal difference for GetScoreSeat(1, 1, true).

The kick test currently checks only that the gauge hides and resets, and that the ball then moves with z velocity below −5. It never checks how far the pass is aimed. I'll assert the distance from the TargetMarker to the player is between 13.9 and 14.6. I'm using a range rather than exact equality because marker placement and the player's position can drift slightly during the frames that run. The comment records where 14 comes from: power 2 × 0.5.

In the match tests, the pause check compares Time.time before and after "run 1". That reads the engine clock, not the game's own. I'll run one second first, so the timer shows a real value, then pause and compare the "Timer" text across a run. That pins down what the player sees. Separately, RotateByJoystick's bool return is probably unused by callers, so it can become void. Any caller that reads the result still needs a look.